The Requirements text of the MySQL masking provider works out the masked schema suffix on its own, from the raw constructor options with a hard-coded "_masked" fallback. It should show the same suffix the provider actually uses, so the guidance users read never drifts from real behaviour.

Right now the Requirements property builds its message from options?.Value.MaskedSchemaSuffix and falls back to the literal "_masked" when options is null. That repeats the defaulting logic in a second place. The class already uses a _options field, probably the resolved options with defaults applied. If the default suffix changes, or if resolution does more than a null check (such as filling in an empty suffix), this message could name a schema the provider never creates. Reading _options.MaskedSchemaSuffix means the message and the real behaviour come from one source.

I still need to check that _options is assigned before Requirements can be read and that it is never null. It is also worth looking at whether the resolved suffix can be blank. A test should pin down both cases: with no options, and with a custom suffix, Requirements names exactly the schema suffix the provider applies when it creates the masked views.